The Concentration game's tests do not cover how a round ends. Nothing checks that flipping the final matching pair with the left stick and A is judged only after both cards have turned face up. Nothing checks that the win message and a score of one then appear, or that X afterwards deals a full fresh board with no empty slots. I want a test that plays this endgame through the controller, so a regression in the finish or the redeal gets caught.

The existing Concentration test checks that pressing A starts a card rolling, using m_bRolled and the animation width. Nothing drives a deal to its end. The fastest way to reach the final pair is to reach into the Play4 screen once the game is entered. I can take the card value at m_nGrid[0,0], clear the whole grid, and put that value at (0,0) and (1,1). I have not confirmed that a cleared slot of 0 means the card is already gone. The redeal assertion assumes it, so that is worth a look. Then "a", "ldown", "lright", "a" flips the top-left card, moves the box diagonally and flips the second one. This matches the stick-and-A tests I'm writing for the slide puzzle and tic-tac-toe screens.

Timing is the subtle part. I wait until m_bRolled[1,1] is set and assert that m_strInstruction2 is still empty. That pins down that the match is not judged the moment the second card is picked. Then I wait for m_nCardsRolled to drop to 0 and expect "Very nice, you win!" and m_nScore equal to 1. Last, "x" should redeal. I check that the instruction reads "New Game" and that no 0 remains in m_nGrid, so every slot holds a card again. objPlay is captured in a closure so the assertions after the run can read the same screen instance.